The record list for tree-shaped agendas, such as the organizational structure and the HW structure, comes back flat. Each list record has no link to its parent, so a client cannot show the hierarchy and a node like "Sklad" under the root looks no different from a top-level node. The list should carry each record's parent so the tree can be built. A test should confirm that a child node reports the root as its parent.

Right now the list loader builds its SELECT from the agenda's view. It selects the record id as ID_Record__ plus the user columns, then fills a ListRecord for each row. ListRecord has an IdParent, but nothing sets it, so every record comes back flat. The parent is already in the view, in a column named something like ID_...Nad... (NadStruktura for organizational structure). I could hard-code a column per agenda. Instead I want to look up the view's columns in information_schema.COLUMNS, using TABLE_SCHEMA = DATABASE() and COLUMN_NAME LIKE 'ID_%Nad%'. That way any tree view gets parent links without extra mapping. Views with no match keep a null parentName, and their SQL and output stay as they are. I skip the lookup for history views, because a history row's parent column probably does not make sense as a tree link. The value may be null for the root, so I read it as Guid?. If a view ever had two matching columns, the reader would keep the last one, so that is worth a look.

For the test I extend the existing Structure scenario. After inserting "Sklad" under root, I load the list through RecordService.LoadData for KodAgenda.OrganizacniStruktura. I find that record and emit "under root" when its IdParent equals root.IdRecord, and "flat" otherwise. The expected sequence gains that entry after "4".